The measurements-and-calculations section of a boundary plan, printed by DOCX_CalcData, takes a markbeg flag but never marks where the section starts. A later step that looks for the section's start cannot find it. When markbeg is set, the section's beginning should carry the "_TOREF$BEG$00004" bookmark.

DOCX_CalcData builds a table. Its first row is merged and holds the heading "Сведения о выполненных измерениях и расчетах" in Times New Roman, size 12, bold and centred. It then sets four borders on that cell. The markbeg parameter is accepted but never read, and the doc comment on one printer says so outright. The fix is to append the "_TOREF$BEG$00004" bookmark to that heading paragraph when markbeg is true. The heading cell is the natural start of the section, so this is better than putting a separate paragraph before the table. First() on Paragraphs is already used there, so the cell has a paragraph by that point.

There are three near-identical printers: PrintDOCXParcel7, 8 and 9. All of them need the same line, and the comment that says markbeg is unused needs updating. The test should run each printer with markbeg and markend both true. It should check that both the BEG and END "00004" bookmark starts appear in the saved body. The END mark is probably already produced by existing markend handling, which still needs a look.